In TokenStockAllocation, finishing a stock allocation calls a model-run method that reads as though it fetches a display unit name, and the warning for an unavailable projected stock allocation pulls its heading and text through meaningless resource accessors. Both should read plainly for whoever maintains this code.

When isCompleted is true, the code removes the pending transfer's constraint. It then calls modelRun.GetDisplayUnitName(constraintRecord), clears constraintRecord and raises Completed. The call drops its result and takes a constraint record, so it is not looking up a unit name. It closes out the record, and elsewhere the same name is used for releasing an expression stack. One name covering unrelated operations is the root problem. I'll point this site at the model run's end-of-constraint-record operation, EndConstraintRecord, and leave the call order unchanged: remove the constraint, end the record, null it, raise Completed.

The projected-stock-allocation warning likewise gets its heading and format from ResourceStrings.ayH() and ayg(). I'll use the descriptive Warning_..._Heading and _Content properties, matching the transfer-deadlock warning. The nine format arguments stay as they are. I still need to check that each new name maps to the same resource text and that nothing else relies on the old overloaded name. A test should confirm that completion ends the record exactly once before Completed fires, and that the warning text is unchanged.